The dialog window code is hard to read and maintain. Its constructor-style setup and its Content drawing method carry meaningless locals such as num, num2, num3, num4, rect2, rect3, obj and obj2. There are also redundant aliases of this (self, kWindowDialog2, kWindowDialog3) used only to call DrawSeparator or assign cancelButton. The dialog manager has the same aliases and a local that shadows gameObject. I want these names to say what the values mean and the pointless aliases gone. The dialog must look and behave exactly as it does now. Readable names matter because the sizing logic is subtle and gets edited.

In the setup of kWindowDialog, each branch of the right-to-left check makes a local copy of this (kWindowDialog2 or kWindowDialog3) only to assign cancelButton through it. Each branch also keeps the cancel argument in an object called obj or obj2, coerces it to string through RuntimeServices.Coerce when it is not already a string, and casts it. Content starts with self = this, and self is used only for DrawSeparator calls. After that come num for the wrap width, rect2 for the measured label rect, rect3 for the last layout rect, and num2, num3 and num4 for the button width, content width and content height that feed ResizeToContentSize. None of this is wrong. It is just opaque, and the comments around it already explain what some of these values are, so the names should carry that meaning.

My plan is a pure rename plus removal of the this-aliases. For the cancel text I use cancelText in both branches. They are separate block scopes in C#, so reusing the name is legal. I keep the Coerce call and the cast as they are. Replacing them with a ToString or an "as string" could change behaviour for null or non-string inputs, and that is not the point here. The code itself suggests a bigger refactor, hoisting the shared cancel coercion out of both branches. I leave that alone so the change stays trivially reviewable. Assigning cancelButton directly is identical to going through an alias of this.

In Content, num becomes wrapWidth, rect2 becomes messageRect, num2 becomes buttonsWidth, num3 becomes contentWidth and num4 becomes contentHeight. rect3 becomes areaRect. It is still assigned from GetLastRect but never read afterwards, and I keep the call because it is harmless and removing it is a separate decision. DrawSeparator is private and is called directly instead of through self. I must not touch the conditions: the greater-than-1 check on width and height, the Repaint-only resize, the Max over minimumHeaderWidth, minWidth, the buttons width and dialogWidth, and the CalcHeight expression that uses maxButtonWidth for both styles. All of them stay character for character apart from the names.

The manager gets the same treatment. ShowQuitWindowDialog, ShowNavigateToMenu3DDialog, ShowLoadFailedDialog and OnLanguageChanged drop their self locals and call SetupMessages directly. In the quit branch, the local named gameObject shadows the component's gameObject property, which is confusing next to the gameObject.AddComponent calls elsewhere, so it becomes quitScreen. In SetupMessages, dialog2 becomes dialogMsg. I still need to check every later use of dialog2 in that method so none is left dangling, because the remaining uses lie further down than the part I have checked so far.

Edge cases are few because the logic does not change. The one risk is a rename that collides with an existing member. For example, a local dialogMsg inside kWindowDialog would shadow the field of that name, which is why I do not reuse that name there. In the manager, dialogMsg is only a local of SetupMessages, and I should confirm the manager has no field or property with that name. contentWidth, contentHeight, buttonsWidth, wrapWidth and messageRect should also be checked against kWindow members, so a field is not silently shadowed in Content.

For testing, the behaviour to pin down is unchanged output. A dialog with a message and yes, no and cancel buttons should produce the same ResizeToContentSize arguments in LTR and RTL modes. The cancel text should still reach cancelButton, including the RTL conversion when right-to-left is on. The separators should appear in the same positions for each combination of empty buttons. In the manager, the quit flow should still activate the quit-screen object and send it the message when one exists, and fall back to ApplicationQuitRequest when it does not.